Nothing in the automated play tests covers a first launch that goes through the tutorial instead of skipping it. The path from the title screen, through the terms of service and name entry, into the first tutorial battle is unguarded. A regression there would break every new player's first minutes without any test failing. I want a test that plays that path and confirms three things: the first tutorial battle loads with its opening guide and the expected partner, and a touch on the marked square moves the guide on to its next step.

The existing BattleTests drive battles through the Play and Player helpers, and BattleTests.TouchGround can touch a world position. None of these tests starts from a fresh launch or enters the tutorial. That flow runs title, then SceneAgreement, then SceneInputName, then SceneTutorial, then SceneTutorialBattle, and it has its own guide steps (the ExplainAll "TutorialDirection…" entries). I want a separate TutorialBattleTests class. These tests follow a different journey from the ordinary battles, and they should stay apart from them. I don't want them mixed into BattleTests.

Each transition is driven with Play.TapUntil on a specific button, waiting on the "scene … screen …" state string with a generous frame budget. Fixed waits would make the test flaky. Name entry taps the label, types "Alice" and checks that the reply starts with "typed" before confirming. At the tutorial I press WindowAll/RightButton until the battle screen shows TutorialDirection101. That button choice is what takes the not-skipping branch, and I should confirm it is the "go on" button and not the skip button. Once in the battle, I assert two things: the quest id equals GameConst.BattleTutorial1, and the tutorial partner model is "cha_f_001". Then I know the right battle data loaded, and not just some battle screen.

The guided move is the real check of input. The guide marks grid (6, 2), so I touch the center of that cell at (6.5, -2.5), assuming the y axis is flipped. I reuse BattleTests.TouchGround, so it probably needs to be accessible. Then I step until TutorialDirection102 appears. The test runs in its own temp dir so that first-launch state is clean.